Several test classes each write the first saved mission into Storage key by key. This happens in the World setup, in MissionRules and inline in a JobTests fact. The copies already differ in which fields they set. Tests should seed a saved mission one consistent way, so the seeded state stays uniform and new mission tests are short to write.

Today ACompletedMissionIsNotifiedRewardedAndFollowed writes six Storage keys by hand: missions.0, state, type, behaviour, values.complete and values.currency. MissionRules has a private Saved helper that writes complete and games but never currency. The World setup writes the default JUMP mission without games or currency. So each test leaves a slightly different saved state, and only the JobTests copy can set a currency reward. I will move a single protected static helper into World that writes every field, with games and currency defaulting to 0. I am not widening Saved in MissionRules, because World's own setup and JobTests need the same thing.

The main edge case is that the helper now always writes games and currency, even where they were never set before. That should be harmless if an unset key reads back as 0, but I still need to check how Storage.GetInt defaults. Saved's call sites switch to the shared helper, and JobTests passes currency by name. The existing assertions, such as "GET 50 POINTS" and "COLLECT 50 GEMS IN 2 GAMES", should keep passing unchanged.